The constraints page of the metadata editor reports success when things go wrong. When a constraint's database delete fails, the constraint is still dropped from the collection, so the grid hides a row that still exists. When an exception is caught during a delete or a table update, an error box opens but the result remains a success, so callers carry on as if nothing failed. A failure from resetting the page's defaults is lost once the view is swapped. For read-only tables the grid's add and delete are never turned off, because the lookup does not find the grid. Failures should reach the result, and failed deletes should stay visible.

Right now the method that loads the constraints view adds base.SetDefaultValues into result and then assigns the SwapView result over it, which throws away any earlier failure. In the grid's delete handling, the loop over deletedKeys calls DeleteConstraint for each non-mandatory constraint but ignores what it returns and always calls constraints.RemoveByKey after it. The two catch blocks, one that rolls back the transaction and one around the table update, only open an error box. When the caught exception is the only failure, result stays a success. The read-only check for WELRIRIX-owned tables calls FindControl(ConstraintsGridID) without ControlDecorator, unlike InitialLoad, so it probably fails to find the grid.

I will add the SwapView result to result instead of replacing it. In the delete loop I will keep each DeleteConstraint result, add it to result, and remove the key only when IsSuccess is true, so a failed row comes back when the grid is repopulated. Mandatory constraints keep being skipped as they are now. In each catch I will add an explicit Error result, Result(0L, ResultSeverity.Error, string.Empty), because the exception itself leaves nothing in result and callers need a failure so they roll back instead of committing. An empty message is fine here because the error box already shows the exception. I could make OpenErrorBox return a failure, but that would change every caller of OpenErrorBox, so a local change in each catch is narrower. The grid lookup will use ControlDecorator plus the ID, the same way InitialLoad does.

The indices and check-constraints pages have the same faults and need the same fixes so the pages behave alike. Tests should check that a failing DeleteConstraint keeps the key in the collection and fails the overall result. They should also check that an exception thrown by table.Update produces a failing result, and that a WELRIRIX table for a user without access 1807 ends up with CanAdd and CanDelete false.